Several shop and reward flows misbehave when the backend fails. If adding a bought item fails, the loading screen and buy popup stay up and the player sees no message. If the item is added but the follow-up read fails, the price is never taken and loading never ends. A character gacha whose insert or card-list call fails should leave the gold untouched, with no result screen and no errors. An attendance count past the reward table should show the table's last day. These flows need to recover cleanly, and the tests should hold them there.

Each buy handler in the shop popup calls an insert and then a table read such as GetTable_character or GetTableData. It starts BuyPriceMinus only when that second read succeeds. The handlers have nothing for a failed insert. So a failed insert leaves loadingWindow and the popup active with no notice. A failed read after a good insert hands out the item for free and also leaves loading up. The fix is to charge whenever the insert succeeded, since the item really was added. When the insert fails, a small failure path closes the popup, hides loading and shows notice 1001. I want the test to check both halves. With Insert failing, the notice must read "Purchase failed. Please try again." and neither window may stay active. With GetPrivateContents failing, which is probably what the follow-up read goes through, loading must close, tbc2 must drop from 100 to 70, and exactly one dance item must be owned. That also shows the earlier failed attempt charged nothing.

In the gacha, GetProbabilityCardList indexes ["rows"] straight off the parsed reply. A failed call probably gives null there and throws further on. A failed insert is ignored and the flow carries on. I plan to default the list to an empty JSONObject. On an unsuccessful insert I will bring BTNStart and BTNClose back and stop the coroutine. I will run one theory over both failure names and check the same things each time: no character 3, gold still 2500, BTNStart active, no result panel, and Host.Errors empty.

For attendance, CheckAgain treats a day only as out of range when it is strictly greater than attendance.Length, and then passes attendance.Length itself to SetData. That is one past the last index. The condition should be greater-or-equal and the day should clamp to Length - 1. I will extend the existing week test: store attendCnt 9, open the reward view, and expect OBJ_dayEffect6 active, which is probably the last day's marker.

The existing assertions in that week test stay as they are. I should also check whether anything else depended on the old off-by-one.